The house upgrade event IDs are hard-coded as 1066 and 1067. They are meant to match GameEvent's house-upgraded and card-upgraded values, and today only a comment ties them together. If GameEvent is ever renumbered, these IDs would silently drift and listeners would stop matching. The IDs should follow GameEvent automatically.

EventID currently defines HOUSE_FLOOR_UPGRADE and HOUSE_CARD_UPGRADE as plain integer casts to EngineEvent. The doc comment says these numbers are GameEvent.PVP_HOUSE_UPGRADED and PVP_CARD_UPGRADED, but nothing in the code enforces that. A renumbered or reordered GameEvent would compile fine and break dispatch quietly. I'll derive each constant by casting the GameEvent member to EngineEvent. This keeps the existing constant names and the EngineEvent type, so callers don't change. Both enums are compile-time, so the result still works as a const. I'll reword the comment so it no longer claims specific numbers.

The same pattern runs through the codebase. EngineEventMessages has the same kind of magic numbers, and the Cash and ManaDot setup casts the other way, through BONUS_MANA_RECEIVED. I'll change those together. ON_SEC at 1300 has no GameEvent counterpart as far as I know, so it stays literal. A test should check that each EventID constant's integer value equals the matching GameEvent value, and that a raised house-upgrade GameEvent still reaches EngineEvent listeners.